Several UI test classes (flow screen, bucket screen, page screen and probably others) each keep their own private copies of the same small helpers. These include answering the prompt window, picking a list row by name, checking whether a message was logged, reading a private field by reflection, and clicking buttons or rows. The copies have drifted apart in names and signatures, so every new test class has to copy them again. I want these helpers in one shared place that every screen test uses. That way the tests read the same way and a fix to a helper lands everywhere at once.

Right now the flow screen tests define private helpers that duplicate what other screen test classes also define. Prompt sets the prompt window's text with SetText(text, 18), presses okButton and runs two frames. PickPage looks a name up in a list's first column and picks that index. Field<T> reads a non-public instance field of UIPageFlowWindow through BindingFlags, which is the only reason this file imports System.Reflection. Logged searches column 2 of the logger list. The bucket tests carry almost the same Prompt and Logged, plus Names(list, column) and a PickFlow that does what PickPage does. Their ClickCallSite spells out the reflection call inline. The page tests have their own Click overloads, Keys and LastLog.

The root problem is simple: the helpers grew per file. Nobody owns them, so names differ (PickPage, PickFlow) and signatures differ, like Names taking a column that is always 0. TestScreen is already the static class every test uses for Frames and Until, and it already does reflection work such as SetStatic. That makes it the natural home. Making the helpers public there and adding `using static TestScreen` to each test class keeps call sites short, with plain Prompt(main, ...), Pick(list, "wave") and Field<T>(...). Call sites don't need to become TestScreen.Prompt. A separate base class would also work, but xunit test classes here are plain classes and static import is less intrusive.

In this file the work is mostly deletions and renames. Prompt, PickPage, Field and Logged go away. Every PickPage call becomes Pick, covering pageList, pageList2 and the page window's pageList3. The System.Reflection using goes too. Type stays local, because it is specific to UIValueController and the flow edit window, and it now calls the shared Field. The shared Field should take an object target rather than UIPageFlowWindow. Then the bucket tests and this file both use it, and TestScreen itself can read and write private fields on GUIMain with a matching setter, such as for _directlyLoading.

There are edge cases to keep. Pick must behave exactly as before: IndexOf returns -1 for a missing name, and the list's Pick gets -1, same as today. Prompt must still advance two frames, since the tests rely on the window closing before asserting. Logged and LastLog should accept GUIMainBase, since the logger lives there. The helper Click(GameObject, int) has to keep the hover/press/release order with the mouse button set, because the lists read it for left versus right clicks.

Other files must change together: the bucket and page screen tests drop their copies, and the bucket tests' Names calls lose the column argument. A name clash is worth checking. A test class that still declares its own method called Click, Names or Prompt would hide the static import, and that could go unnoticed if the signatures match. The page tests keep Answer, which is a distinct name, so that is fine.

No new behaviour is being tested; the point is that the existing screen tests still pass unchanged in their assertions. In this file that means the flow unit editing sequences ("stand*1*1>wave*2 ..." strings) and the page playback peak range of 650 to 666. If those hold after the switch, the shared helpers reproduce the old ones faithfully.